When subject 1 is selected, loading a query into a table can crash with an index-out-of-range error. This happens whenever the result has fewer than two columns, or when the schema has not been loaded before the column length is set. If a query fails, the database connection is also left open. Loading should not crash in these cases, and the connection should always be closed.

Right now the method opens the connection, builds a SQLiteDataAdapter and calls FillSchema only when columnIndexToConvert is zero or more. When MainProgram.SubjectIndex is 1, it then sets MaxLength on ReturnTable.Columns[1] no matter what. If no schema was filled, ReturnTable has no columns yet, so indexing column 1 throws. The same happens when the result has only one column. Separately, connection.Close() is called only on the normal path. Any exception from FillSchema, Fill or that indexing leaves the connection open.

I'll guard the MaxLength assignment with a check that the table has more than one column, and keep it after the optional FillSchema. It should apply only once a schema exists. I'd rather not force FillSchema every time, because that would change how typing works for callers that don't convert a column. The adapter work goes inside a try, with the close in a finally. A test should check that subject 1 with no conversion index, and a one-column query, both fill without throwing. It should also check that the connection ends up closed after a query that fails.